The game's test files each keep private helpers for the same chores: reaching the menu, skipping the tutorials, signing out, checking whether something is on screen. They drift apart in name and behaviour, so a test reads differently from file to file. The tests also use newer C# forms (pattern variables, tuple deconstruction), unbraced loop bodies and a few oddities, such as a fixed count of save fields and comments pointing at a design document. I want one shared set of helpers on the play driver and plainer, consistent code, so the suites read alike and are easy to extend.

In this file the menu tests start with a local Menu() helper, sometimes called as Menu(tutorialsDone: true). Other files already write new Play().ToMenu(). One of them follows it with a bare Returning() call. Another keeps a private SignedOut builder that sets GameMaster.jumpTutorial and doubleJumpTutorial to false by hand. So "a returning player at the menu" is spelled at least three ways. The tutorialsDone flag on Menu probably does the same two assignments. I want one chainable step on Play, TutorialsDone(), that returns the Play. Then every file writes new Play().ToMenu().TutorialsDone(), and the sign-in case becomes Play.SignedOut().TutorialsDone().

I could keep Menu() and just move it into Play. But ToMenu is already the shared verb, and a bool parameter hides what it switches. A fluent step says what it does at the call site. The other suites reach the same statics through a using static Game.Tests.Play import. This file also reads p.Log in Die. That becomes p.log, to match the member on Play after it is reworked. I still need to check Play itself so the name and casing line up.

The save/load test asserts that exactly 32 PlayerData fields map onto GameMaster statics. That number breaks whenever a field is added, and it proves nothing the next check does not. Assert.DoesNotContain(null, fields) already catches a PlayerData field without a static twin. So I drop the count. The reset loop calls Activator.CreateInstance in both arms of a ternary on IsValueType. The branch is dead, so it collapses to a single call.

On language level, `now is IEnumerable list` becomes an `as` cast with a null check. The behaviour stays the same: strings still fall through to the Equals comparison, and lists are compared element by element. In the friends test, the tuple array and `foreach (var (name, label) ...)` become two parallel arrays indexed together. Loops with single-statement bodies get braces, as in the Die loop here and the jackpot count elsewhere. The edge case to watch is the parallel arrays: names and labels must keep the same length and order, with "Remove ads to unlock" listed twice for nana and tisa.

Other helpers go the same way. Shown(p, name) and Shown(name) meant two different things: a pressable button and an active object. They become ButtonShown and ObjectActive on Play. The local Printed and Body helpers come out of the share/credits suite. Test names get the Subject_Condition_Outcome shape this file already uses. The header comments lose their "design.md 9" references, and the achievement suite's comment moves inline where the signed-out player is made.

Nothing here should change what a test checks, except dropping the field count. The GameOver sequence should still read promo, empty, empty, interstitial, rate, with gamePlayed at 5 and life at 0. The branch-order theory should still give promo to a rated player on the fifth game. The save round-trip should still restore every field, and the locked world should still refuse its start. If TutorialsDone does anything beyond clearing the two tutorial flags, these expectations will show it, so I need to run the whole suite across all the touched files, not just this one.